The generated controller for the document template management's bulk action (Activate/Deactivate) doesn't build. Its partial class pieces name different base classes. This piece derives from a CommunityManagementControllerBase in an Abstract namespace, and another derives from one in Shared.Controllers. It also imports namespaces that nothing here resolves. All partial pieces need to agree on a single base class that exists, so the controller compiles and the bulk action works again.

Right now this generated partial of AdministrativeDocumentTemplateManagementBulkActionControllerGenerated inherits from AlneDex.Mvc.Community.Abstract.CommunityManagementControllerBase, typed over AdministrativeDocumentTemplateManagementBulkActionModel. Another partial of the same class names the Shared.Controllers variant. C# requires every partial declaration that names a base to name the same one, so the class fails to compile before anything inside it matters. This file also pulls in the Administrativedocuments.Api.Abstract, Community.Abstract and MvcLib.Reporting namespaces. I don't expect the body to use them, and they probably don't resolve, though I'd still check.

The fix I'm choosing is to point every partial at AlneDex.Mvc.Community.CommunityManagementControllerBase, which is the form the other partial will use too. The alternative would be to keep the Abstract namespace and move the other partial over to it. I'd rather not create a namespace only to match a stale reference. The Abstract using is then dead, so it goes along with the other unused imports. The region bodies reference the model and the tree and view-element helpers, and they stay as they are.

Other things have to change with it. The other partial's base gets the same namespace, and unused usings get trimmed in the sibling generated files. The bulk-action model has to exist with the members these pieces call, such as MatchingResult and AdministrativeDocumentTemplatesSelected. I also need to confirm that CommunityManagementControllerBase<T> really lives in AlneDex.Mvc.Community and accepts this model type. A build is the main test. Beyond that, a check that the controller can be constructed, and that a model built with null init arguments reports Activate and Default, would pin the behaviour down.